Some local variables in the camera setup and entrance code have misleading or misspelled names. The camera's parent GameObject is called `positon`, and the two-point entrance array is called `vector`. Because of this, a reader can't tell what these locals are for. We want clearer names that say what each one holds, and camera behaviour must not change.

Right now the start-up code creates a new GameObject and names it "CameraScence". It stores that object in a local misspelled as `positon`, then parents the camera's transform under it so that shakes move the parent rather than the scroll position. That local isn't a position at all; it is the parent object. I'll call it `cameraParent`. Further down, when `enter` is false, the code fills a two-element Vector3 array with points projected through `Camera.main` at the player's screen depth. That array is called `vector`, which tells the reader nothing. It holds the start and end of an entrance path, so `enterPath` fits better.

This is a rename only. Both locals are confined to their blocks, so no other references need updating. I'm keeping the "CameraScence" object name as it is, because other code may look the object up by that name. That still needs checking before anyone fixes the spelling. The comment says the path points are never used. I'm leaving that as it is, not deleting or wiring up the array, so this stays a pure naming change. There is nothing new for a test to pin down. It should be enough that the project compiles and the camera still parents, positions and enters the same way.